The storage logic code does not build. Several files carry `using` directives for namespaces that exist nowhere in the solution. In the main file these are ValvaRo.Session, ValvaRo.MaestroExtensions and the IntelliObjects models namespace. The project should compile cleanly again without any change to runtime behaviour.

In this file three of the `using` directives name namespaces that nothing in the solution declares: ValvaRo.Session, ValvaRo.MaestroExtensions and Prism.Web.AppServices.StorageLogic.IntelliObjects.Models. The compiler rejects an unresolvable namespace even when the file uses nothing from it. The other imports, such as ValvaRo.Caching, ValvaRo.Repository and Http.Session, do resolve and stay. I am commenting the dead directives out rather than deleting them, each with a note on why. That keeps the history readable if any of these namespaces comes back. Adding stub namespaces would hide the problem instead of fixing it.

The same fix is needed in the sibling ORM controllers and models. There is also one odd case: the SACO alias points at SharedObjects, which is a property and not a type. That call site has to use the full name instead. The new partial ORMScriptingController also has to compile against the remaining imports. The real test is a clean build with nothing else changed.